When a planet that is still undiscovered changes owner, the fog isn't updated. If the player captures it, it stays hidden. Also, reloading the game scene leaves a stale fleet-built listener behind, which breaks later loads. Captured planets should always become visible, and repeated scene loads should run cleanly.

The component subscribes RegisterFleetObservation to FleetFactory.getInstance().FleetBuiltEvent at startup and never unsubscribes. The factory is a singleton that probably outlives the scene. After the scene is reloaded, for example loading "Space1" again or starting games from the Lobby back to back, the event still calls into a destroyed component. Removing the handler in OnDestroy mirrors the subscription and is simpler than making the factory track its listeners.

In the ownership-change switch, PlanetState.UNDISCOVERED has no case of its own. A planet captured while still fully fogged keeps its layer. I'll let UNDISCOVERED fall through to the DISCOVERED branch. When the new owner's playerIndex matches the player's, that branch moves the hierarchy to layer 11. This reuses the existing rules rather than duplicating them. A test should send the home fleet to a distant planet and assert that its layer becomes 11 on capture. It should also reload the scene several times and assert that no exceptions are thrown.